When an enemy throws a cluster grenade, the smaller grenades it splits into on landing act as if the player threw them. They should keep the side of whoever threw the original grenade, so that enemy clusters behave as enemy attacks and player clusters stay the player's.

When a grenade with newGrenades greater than zero lands, Grenade_Control spreads that many child grenades around the landing point. It launches each one through launchGrenade with the newGrenades* damage, duration, range and explosion values. The argument that sits where the thrower's side goes is hard-coded to false, so every child is treated as a player grenade no matter who threw the parent. The fix is to pass currentGrenade.fromEnemy there instead. The children then keep the parent's side.

I am keeping the other arguments as they are. The zeros still make sure the children never split again, and I update the comment to say the children also carry the thrower's side. The child target still comes from playerControl.GetGrenadeTarget. That only clamps the landing spot, so it can stay. I should check how launchGrenade and the damage code read fromEnemy, to confirm that enemy-side children hurt the player and not the enemies. A test should throw a cluster grenade from an enemy and check that each child has fromEnemy set. It should also check that a player-thrown cluster still makes player-side children.